TestLoraConnection takes a resource lock and never gives it back. After one LoRa connection test, every later operation that needs the same resource stays blocked. The test should release the lock when it finishes, whatever the result, so other device operations can go on.

Right now TestLoraConnection calls LockResource("TestLoraConnection") and then runs ReadHoldingRegisters against Constants.UWPA_DEVICE_ADDRESS. It sets the QueryCallback result, either success or the "LoRa non connesso" error, and returns without any matching release. The other operations in this manager probably use the same lock, so they would wait forever once the test has run. The fix is to call UnLockResource("TestLoraConnection") at the end of the method, after both branches that set the result, so the success and failure paths each release it.

A try/finally would also cover the case where the read throws. For now I'm matching the plain lock/unlock pattern the other methods in this manager probably use, though I should check how they handle it. I also need to check that UnLockResource takes the same key that was passed to lock.

A test should run TestLoraConnection for both a connected and a disconnected read. It should then check that a later locked operation can take the resource without blocking.